Some local variable names in the crossword game controller make the code harder to read than it needs to be. The boolean passed with each clue-selected event is called `reason`, which hides that it records whether that clue was the one the player explicitly picked. The fill state in the letter-update handler carries a stray "2" suffix. The filled-incorrectly handler also builds a throwaway variable just to pass it on. I want these cleaned up so the intent is obvious to the next reader. Behaviour, event order and event arguments must stay exactly as they are.

Right now `FireClueSelectedEvents` compares `secondaryClue` and then `mainClue` against `srcClue`. It stores each result in a local called `reason` and passes that into `ClueSelectedEventArgs`. The value is true only for the clue that matches the source clue. So it means "this clue was selected explicitly". The name `reason` suggests some kind of cause or enum and tells a reader nothing. I will rename both locals to `selectedExplicitly`. Each one is scoped to its own if block, so the same name can be used twice without conflict.

In `HandleCellLetterUpdated`, the fill state is held in `puzzleFillState2`. There is no first variable it could be distinguished from, so the suffix is just noise. I will rename it to `puzzleFillState` everywhere it is used. That covers the blank and incorrect count updates, `CheckGameCompleted`, the early return after starting the `HandleGameCompleted` task, `GetPuzzleFilledIncorrectlyState`, and the final return. Nothing else in the method is touched. The early return when the game completes still skips the filled-incorrectly check and the every-sixth-update progress notification, as the existing comment describes. `cellLetterUpdateCount` is still incremented before the completion check.

`HandleGameFilledIncorrectly` creates a `PuzzleFilledIncorrectlyEventArgs` in a local only to hand it straight to `OnGameFilledIncorrectly`. Inlining the construction keeps the same single call with the same argument, and it removes a name that added nothing.

I am deliberately not going further than this. I could fold the two nearly identical clue blocks into a helper, but that would be a structural change to a method whose firing order matters: secondary first, then main, then `OnCluesChanged`. That order is a risk I would rather not take in a readability pass. The same goes for reshaping the early-return flow in `HandleCellLetterUpdated`. All of these identifiers are method locals, so nothing outside this file depends on them. No callers, event handlers or other classes need to change.

Since this is a pure rename, the existing tests are the real check, and they should pass unchanged. If coverage is thin, I would pin down three things. First, that selecting a clue raises clue-selected events with the explicit flag true only for the source clue, in secondary-then-main order, followed by the clues-changed event. Second, that completing a running game returns the fill state without raising the filled-incorrectly event. Third, that a wrong full fill raises the filled-incorrectly event with the state computed from the current fill.